The game is gaining sharing of player milestones (collected artifacts, wins with stars and difficulty, unlocks and upgrades of buildings, monsters and spells, level-ups) through the partner platform. Inbox.lv has no sharing, so it must cleanly opt out.

The Inbox.lv service already answers that it cannot share: the method just above returns false, which is probably CanShare. Other code now expects every partner to handle each milestone share: artifact collection, a win with star count and difficulty, an upgrade or unlock for each of building, monster and spell kinds, and a player level-up. Those hooks are probably abstract on the base integration service, so this class must override them too. I could give them no-op defaults in the base class instead. But the new Cheats partner spells out the same empty overrides, so I follow that pattern and keep each partner explicit about what it shares.

Empty bodies are enough. The artifact popup only shows its share button when the service exists and CanShare is true, so for INBOX_LV these methods should never be reached through the UI. If something calls them anyway, they do nothing and don't throw. The overloads must match the base signatures exactly: each of the three kinds gets its own unlock, and an upgrade with a level. A test should pin down that CanShare stays false, that the share button stays hidden for this partner, and that every share method returns without side effects.